The game center has one-time achievements for make-up and fashion designer items, but nothing rewards winning contests. Players who take first place should progress toward a "top model" achievement. After three wins it should unlock once and pay a gold bonus.

Today each achievement goes through FirstTime: it checks a PlayerPrefs key per item and pays WinItemGold once. That pattern only fits "did this happen at least once". A top model achievement needs a running count of first-place wins, so a per-item key will not work. I will store one integer under a fixed key and increment it on every win. When the count equals exactly TopModelGoal, 3, it pays TopModelGold, 500. Otherwise gold is 0. I then hand the result to Pay with a "top_model" id, the same way the other achievements report. I am assuming Pay returns false and reports nothing when gold is 0, but I still need to check that.

Using an equality test rather than >= means the counter can keep growing past three without paying again, and I do not need a separate "unlocked" flag. The contest result code still has to call this when the player places first and add the gold. A test should confirm that the first two wins return false with 0 gold. It should also confirm that the third returns true with 500, and the fourth returns false again.